The `ClickToCancel` component tracks how long a touch has been held in a field called `ti`. That name says nothing, so anyone reading the tap-versus-hold check has to trace the code to learn what it stores. Rename it to say clearly that it is the duration of the current tap. Behaviour must not change.

`ClickToCancel` sets `pointerDown` when a touch starts, stores the touch position and resets `ti` to zero. While the pointer is down it adds `Time.deltaTime` to `ti` each frame. When no touches remain, it casts a ray from the stored point. If `ti` is under 0.2f and the ray hits nothing on `objectLayer`, it clears `ProductsController.Instance.CurrentProduct`. So `ti` is the time elapsed in the current press. Its two-letter name hides that, and the 0.2f threshold reads as a bare number compared against an unclear value.

I'm renaming the private field to `tapTime` and updating its three uses: the reset, the accumulation and the comparison. The field is private to this partial class, but another part of the partial class may still refer to `ti`, so I need to check for that. The rename doesn't touch the threshold, the ray distance or the logic, so existing behaviour should carry over unchanged. A quick tap on empty space should still clear the current product, and a hold of 0.2s or longer should not.